Reading ActiveControlStationDevices empties any list a caller got from an earlier read, because the same list object is reused. Also, CanBePlacedIndirectlyOnLink throws when a control station has no active devices. Earlier results should keep their contents, and a station without active devices should give false.

Right now the ActiveControlStationDevices getter clears the cached list and then builds a fresh filtered list. The list being cleared is the same object an earlier caller received, so a caller that held on to it, say while iterating or storing it, finds it empty after any later read. Clearing does nothing useful here, since the field is overwritten right after. Dropping the reference leaves old lists alone and still rebuilds each time. I'll leave the null check and the assignment where they are; the next line replaces the field anyway.

CanBePlacedIndirectlyOnLink indexes ActiveControlStationDevices[0]. When no device is active, that throws an out-of-range exception instead of giving an answer. A station with no active device plainly can't qualify, so I'll make the check use FirstOrDefault with a null-conditional and compare to true, which yields false. Only the first active device still decides, and the check over every device, inactive ones included, stays as it is.

Tests should cover two things. A list from an earlier read must keep its items after a second read. A station with zero active devices must return false rather than throw.